Dragging a remote folder out to a local drive starts its download, but the empty ".dormeno" placeholder file that the drag drops next to the new folder stays there afterwards. A dragged-out file does not leave this leftover, and a dragged-out folder should not either.

When a placeholder is dropped, its item is downloaded to that spot. For a file, the download writes its partial file under the placeholder's name, and checkDownloadFileStatus removes the empty placeholder, so nothing stays behind. A folder takes another path. requestCreateFolder creates the directory at savePath, for example "C:\Down/A", when it does not exist yet, and it never touches "C:\Down/A.dormeno". That empty file is left next to the folder. The fix is to have requestCreateFolder build the placeholder path by appending ".dormeno" to savePath and then delete that file.

To avoid deleting a real file, I delete only when the file exists and its Length is zero, the same guard the file path uses. A non-empty file that happens to have this name stays. The step runs after the directory check whether or not the folder already existed, and it runs after StartNext, just as the directory creation does. The window's comment about drops should also say that a folder's download removes its placeholder. A test should drag out a folder, then check that the folder exists and the empty placeholder is gone, and that a non-empty ".dormeno" file with the same name is left alone.